The crack mesh code is harder to read than it should be. Some local names mislead: a float distance is called `rng`, the same name the file uses for its random number generator, and the start radius of each primary ray, hairline and fracture radial is called `a0`, which reads like an angle. Unity object checks also carry explicit bool casts that add nothing. I want the code easier to follow and review, with identical output: the same seed must still give the same meshes, rubble and fade behaviour.

Right now `CrackMesh` mixes clear code with a few spots that make a reader stop. The two lazily built textures, `LipProfile` and `Profile`, guard themselves with `if ((bool)lipProfile)` and `if ((bool)profile)`. The rubble fade loop skips destroyed pieces with `if (!(bool)t) continue;`. The strip builder stores each point's horizontal distance from `centre` in a float named `rng` and pushes it into `rr` twice, once per vertex of the pair. The primary-ray, hairline and straight-fracture loops compute `R * (...)`, name it `a0`, and use it to push the start point out from `centre` along the ray's direction before calling `Branch` or `Straight`.

None of these is a bug. They are naming and noise problems. `rng` is the name the rest of the file gives its `System.Random`: `rng.NextDouble()` runs all through the generator loops. So a float `rng` in the strip code makes a reader think it is a random value when it is a radial distance. `a0` is multiplied by a unit direction vector, which makes it a radius offset, yet it sits next to `ang` and `th` and reads like a starting angle. The explicit casts on Unity objects do nothing. `UnityEngine.Object` already has an implicit bool conversion, the one that treats destroyed objects as false, and the cast only calls that same operator. The comments beside two of those checks already say they rely on Unity's bool check, so the cast tells the reader nothing the comment doesn't.

My fix is to rename and simplify without changing behaviour. The float becomes `dist`. Each `a0` becomes `r0`, so that "r" for radius matches `R`, and the comment above the primary loop ("begin 14 to 22% of R out from the centre") now names the same quantity. The casts go, leaving `if (lipProfile)`, `if (profile)` and `if (!t)`. One alternative is an explicit `!= null` comparison, but I am not taking it. Unity's overloaded equality would also treat destroyed objects as null, but it is easy to swap for `is null` or `?.` by mistake, and those skip Unity's check. That would break the texture rebuild and the rubble skip. The bare implicit conversion keeps the existing semantics and reads naturally. I am also leaving the `(float)rng.NextDouble()` expressions and their order alone. Any change in the order of calls to `rng` would change every generated crack for a given seed.

For edge cases, the renames are local to each loop body, so `r0` cannot clash with another `r0` in those scopes. The compiler would reject it if it did. `dist` replaces the float only inside the strip loop, where a float named `rng` already compiled, so no `Random` named `rng` can be in scope there. Dropping the casts keeps the path where a destroyed texture is rebuilt on next access, and destroyed rubble is still skipped before `localScale` is touched.

The same tidy-up probably belongs in the neighbouring files. There, a flag named `ceiling` really means "this probe hit was rejected", `hideDecals` actually controls the dome, and a few one-use temporaries such as `wc`, `mf` and the split `n` normalization can be inlined. Each of those needs to be checked so that only names and layout change, not conditions or values.

A test should pin down that output is unchanged. For a fixed seed, the vertex, uv, triangle and `rr` lists and the rubble set should match the current output exactly. The profile textures should come back after being destroyed. Rubble entries that have been destroyed should be skipped without an exception while the rest still scale with the front and fade.